When two BIOS menus contain a submenu with the same name, their sections collide. Ticking an item in one menu updates the submenu counter of the other, or of whichever section was registered first. Each menu's submenus should keep their own selection counters, so the displayed counts match the items actually selected there.

The checkbox handler looks up the submenu counter Border and TextBlock by "Border_Count_" and "Count_" plus the sanitized submenu name. It replaces spaces, "®", "™", "/" and "-" with underscores. The menu is not part of that name, so identical submenu names under different menus resolve to the same element. The item builder has the same problem: it names sections by submenu alone and keys SubMenuHeightdict by the raw text. Elsewhere that builder is to prefix the sanitized submenu name with MyMenu and an underscore, and the height dictionary is to use that combined name. The counters there are probably named the same way, and I still need to check that in CreateBiosItem. Here I have to match the lookup to it by building the name from WMI_Menu, "_", then SubName.

I keep the sanitizing as it is so the suffix stays identical on both sides. I could compute a menu-qualified key once, but I'm mirroring the builder's exact string. For an empty submenu the name becomes "Menu_", and FindName presumably returns null, so the counter is still skipped. A test should use two menus sharing a submenu name, tick an item in one, and check that only that menu's submenu count changes.